The friend-help item still uses the old server and friend names: the player ID field on the friend entry, the server address, and the web-mail flag. The rest of the game now goes through a single server class and friend model. The two help buttons should again send their mail (types "3" and "5") to the chosen friend through the same server address and network-check state as every other screen.

When a help button is pressed, the switch on gfh.gfhind starts SendMail. It passes type "3" for case 0, type "5" for case 1, and does nothing in the default case. Each call takes the friend's id from mf.PlayerID. SendMail first waits one second when the network is reachable, Server_Player.IPAddress is empty and GameGUIControler.FromWebMail is 1. It then posts the form to Server_Player.IPAddress + Server_Player.SendMail. The other screens have moved to Server_Player.URL, the userid field on MyFriends, and GameGUIControler.cntCheaterError for the "still looking for the server" state. This item still refers to the old names, so it falls out of step with them and probably no longer builds.

I'll do a plain rename to match GameChallangeWinControler.GetRank. That means mf.userid as SendId, Server_Player.URL for both the empty check and the request address, and cntCheaterError == 1 in the guard. I won't rework the wait logic here. The form fields, the type codes and the default branch stay as they are. I still need to check that nothing else in this class reads the old names. A test should confirm that pressing each button posts to URL + SendMail with SendId set to the friend's userid and Type set to "3" or "5".